The icon button can't be switched off. Some buttons should be unavailable at times: they should look disabled and should neither react to clicks nor show a pressed state. When the button has its own disabled image, that image should be shown. When it has none, the button should appear greyed out, so players can tell it is inactive.

Right now onIconClick always runs. It flips Selected when isChangeState is set and then calls _onClick. onIconPress swaps between clickName and normalName whenever the button isn't a toggle and a click image exists. Nothing lets a caller block any of this. I'll keep an _enable flag that defaults to true, so existing buttons behave the same. When it is false, onIconClick returns early and onIconPress skips the pressed-image swap. Putting the guard inside these handlers keeps the listener wiring untouched and avoids removing and re-adding handlers.

The setter needs to handle the look as well. If disableName is set, disabling shows that sprite and keeps the colour white. If it is empty, the button stays on normalName and the bg is tinted Color.gray. Enabling always restores normalName and white. One caveat is that re-enabling a toggle button shows normalName even if it is selected. That probably needs a look when it is used with isChangeState.

A test should check these things:
- A disabled button ignores clicks and presses.
- Each of the two visual paths is right.
- Re-enabling resets the tint.